In the department receivable/payable report query, the first query's result table is held in a variable named `temp`. The name says nothing about what the table holds, and that makes the later per-department lookup hard to follow. Rename it so readers can tell it holds department totals, with no change in behaviour.

The first query in this method runs with @begin, @end and @profileid and returns per-department totals keyed by deptid. The result goes into `temp`. A second query then lists leaf departments, starting artotal and aptotal at zero. In the loop, each department row calls `temp.Select("deptid='…'")` and copies the totals only when exactly one row matches. With the name `temp`, that lookup reads like it runs against scratch data. I'll rename the variable to `deptTotals`, which matches the comment above the loop. I'm not restructuring it into a dictionary or a join: the purpose is readability, and the logic should stay exactly as it is.

This is the same kind of cleanup as the other report files, where vague names like `str`, `test`, `left` and `i` get descriptive ones. Nothing about the SQL, the parameters or the rows.Length == 1 rule changes. That includes departments with zero or multiple matches keeping their zeros. A test would only need to confirm the report's output is identical for a date range that covers active, inactive and duplicate-matched departments.